The option objects of the grid (Controller, Scroll, Borders) have no test coverage for how they appear in the designer's property grid. I want the one-line summary text and the expandable sub-properties pinned down, so a refactor can't quietly break what designers see.

No production code changes here. I'm only adding a Fact next to the existing margin test, so the behaviour I'm pinning probably exists already through each type's SaveToString and its TypeConverter. For Controller, I set Position to ControlPos.Both and expect "Top & bottom position". For Scroll, the key edge case is Persistent set while Enable is still false. The summary should then read just "Disabled" and not mention persistence. Once Enable is true, it should read "Enabled, Persistent", with that ordering and separator.

For the expandable part, I ask TypeDescriptor.GetConverter(typeof(Borders)) for its properties on a fresh Borders and check that a "Width" entry is not null. That shows the designer can drill into the parts and not just the summary. TypeDescriptor lives in System.ComponentModel, so I still need to check that the test file imports it. The exact strings are deliberate, because they are what users read in the designer.